On Unix, the handler starts /bin/chmod to make a freshly written file or an updated handler executable. It carries on without waiting for chmod to finish, so the file may not be executable yet when it is next used or when the update reports itself complete. The handler should only continue once the file is actually executable.

Both places in this file that make something executable on Unix call Process.Start("/bin/chmod", "a+x ...") and throw the returned Process away. The first is the file-writing helper when makeExcutable is set. The second is the handler update path just before it logs "handler update: complete!". Nothing waits for chmod to exit, so a caller that runs the file right away can race it. The Process object is also never disposed. The fix is to keep the Process in a using block and call WaitForExit before moving on. That way the update's completion message only appears after the permission change has finished.

I am leaving the existing quoting of the path as it is. I am also not checking chmod's exit code, since that would be a separate behaviour change. If Process.Start could return null here, the using block would still need a look. A test should write a file with makeExcutable on Unix and check that it is executable as soon as the call returns.